When the map management window is closed and reopened, it can come back in whatever sub-menu or selection state it was left in. For example, the content alternatives menu may still be showing, or an old upgrade option may still be selected. Each opening should instead start cleanly at the upgrade menu with nothing selected, so players always see a predictable starting view.

Right now HideWindow only calls ToggleUpgradeMenu(false). It never closes the content alternatives menu and never clears _lastSelectedUpgradeOptionIdx. The opening path sets ForceBlockMap, _isOpen and _root.enabled, but it does not choose a starting menu. So state from the previous session leaks into the next one. I'll have HideWindow also call ToggleContentAlternativesMenu(false) and reset _lastSelectedUpgradeOptionIdx to -1, which I'm treating as the "nothing selected" value. The opening branch, guarded by _isOpen == false, will then call ToggleUpgradeMenu(true).

I'm doing the reset on close rather than on open because the close path already tears things down. The callback clearing, for example, lives there for the same reason. Opening then only has to pick a menu, and I'll add a comment there noting that HideWindow closed both menus. Two things still need a look: whether ToggleUpgradeMenu(true) already hides the alternatives menu on its own, and whether -1 is the value the rest of the code checks for. A test should open the window, switch to the alternatives menu, select an upgrade, then close and reopen. It should confirm the upgrade menu is visible, the alternatives menu is hidden, and the selection index is -1.